This C# file pulls in many evteto.vapi namespaces it never uses: server, stream, error, util, the lib namespaces and the rpc provider. That clutters the file, hides its real dependencies and produces unused-using warnings. Trim the imports to what the file actually needs, with no change in behaviour.

The file's using block imports several namespaces that nothing in it references: evteto.vapi.bindings.server, .stream, .error and .util, the whole evteto.vapi.lib family (lib itself, constants, connect, provider, rest) and evteto.vapi.protocol.client.rpc.provider. What it still needs is probably the client-side binding and protocol types plus core, data, type and std, so I keep bindings, bindings.client, bindings.type, core, data, protocol.client and std, along with the System ones. Dropping a using in C# only changes name resolution. The risk is a type I assume is unused actually coming from one of those namespaces, or an extension method that only resolves through one of them.

I could qualify the odd type fully and keep some imports, but removing them outright is simpler. The compiler is the test: the project has to build with no new unresolved names and no ambiguity errors. Other edited files may need the same check.